The scene setup helper that fills empty script fields can only be called with a build action to run first. Code that has already created its objects, such as the level-select setup and the host's script-adding command, has to pass an empty action or wrap its work in a lambda just to get fields filled. It should be possible to fill fields as a plain step after building. The level obstacle prefabs are also set up by hand rather than the usual way prefabs are made, and should match.

Right now `Fill(Action build)` runs `build()` and then walks `made.OfType<MonoBehaviour>()` to fill public fields left empty. `Scene` registers `() => Fill(build)`. The level-select setup creates `LevelManager` and its button, then calls `Fill(() => { })` only to reach the fill loop. The host's add command nests `Make(...)` inside a lambda passed to `Fill`, which hides the real order of work. Building and filling are two steps, and binding them into one call with a callback makes callers that have already built either fake a build or wrap their work.

I will make `Fill()` take no arguments and only fill. `Scene` will register a lambda that calls `build()` and then `Fill()`, so scenes work as before. The level-select code calls `Fill()` directly. In the host's add command, `Make` and the `useGravity = false` setting move into the `Engine.Build` body, followed by `Fill()`. A default-argument overload would avoid touching callers, but it keeps the odd callback in place, so I won't add one. Other callers of the old `Fill(Action)` need a look, because they will no longer compile. Fill still acts on everything in `made` up to that point, so calling it early or twice should only fill fields that are still empty.

For obstacles, I replace `Body(..., true, scripts)` plus `Engine.Asset` with `Prefab(...)` and an explicit `typeof(Rigidbody)`. `Body` with `true` probably meant a rigidbody, so I need to confirm that `Prefab` registers the asset the same way and that no other setting from `Body` is lost. A test should check that `rockexplosion` is set, that the level 1 obstacles carry `L1SnowmanBounce`, and that scene fields still fill.